The external payment and sale validation settings code does not build. It still refers to the log-mode values of EnumExternalPaymentAndSaleValidationLogMode as LOGMODE_DISABLED and LOGMODE_ENABLED, but the enum now names them LOG_MODE_DISABLED and LOG_MODE_ENABLED. It needs to compile against the current names. The default log mode and the "log connections to the web service" check should behave exactly as they did before.

In this settings class, DEFAULT_EVP_LOG_MODE is the disabled member of ExternalPaymentAndSaleValidation.EnumExternalPaymentAndSaleValidationLogMode, cast to int. LogConnectionsToWS reads GP_SUBJECT_EPV_LOG_MODE from GP_GROUP_KEY_EXTERNAL_PAYMENT_VALIDATION, falls back to that default, and returns true only when the stored value equals the enabled member. The enum's members are now spelled with an underscore between LOG and MODE, so both references fail to compile. The surrounding work is moving the external validation types around, for example ExternalWS into a new partial Misc file that it shares with another helper, and the enum is being tidied along with them.

I could add aliases to the enum under the old names. I'd rather just use the new names here: it is two references, and aliases would keep both spellings alive. The fix depends on the renamed members keeping their numeric values, because the general param stores an int. I still need to check that they do, and search the rest of the solution for any other LOGMODE_ uses. A test should confirm that LogConnectionsToWS returns false when the param is unset and true only when it holds the enabled value.